The evaluator and several neighbouring files use terse or vague local names such as `sf`, `s1`, `s`, `stoken`, `loc`, `eSpan` and `text`, along with a few throwaway temporaries that exist only to be returned. This makes the function-invocation and coroutine paths, the script setup code and the diagnostics helpers harder to read and review than they should be. The goal is a readability cleanup: descriptive names and no pointless temporaries, with behaviour, public method names and messages left exactly as they are.

In the evaluator, the path that calls a script function by name casts the looked-up value to `ScriptFunction.ScriptRuntimeFunction` and stores it in `sf`. It then asks `GetValidOption(parameters)` for the overload to use, throws when that returns null, and otherwise runs the option into a local `value` that it returns on the next line. `EvaluateCoroutine` uses the same `sf` name and also checks `IsCoroutine` before resolving overloads. Nothing is broken here. The names just say little: `sf` does not read as "the script function" at a glance, and the `value` temporary adds a line without helping anyone understand the code.

I am renaming `sf` to `scriptFunction` in both methods so they stay parallel, and returning the result of `validOption.Run(...)` directly. I considered a helper that both methods could share for cast, validate and throw, since they repeat that sequence. I am leaving it alone because this pass is about naming only, and merging the paths risks changing the order of the coroutine check. The arguments passed to `Run` stay the same: diagnostics, the converted parameters (still null-propagated), the script, the scope and a default `TextSpan`.

The same treatment goes into the companion files. The script constructors get `staticBoundScope` and `staticScope`, `Evaluate<T>` becomes a single expression, and the diagnostics helpers get `span`, `operatorKind` and `errorText`. The redundant `(long)` casts from `char` are dropped, and `pairs` uses `expressions[0]` directly. Every string in log and exception messages must come out identical. Existing tests for calling functions, calling coroutines, mismatched overloads and non-coroutine errors should pass unchanged. A quick test that the exception messages stay the same would guard against a slip.